The level and panel scripts produce a stream of "variable is assigned but its value is never used" compiler warnings. They come from leftovers in the camera tilt, the note-file parsing, the ground-effect animations, the player jump, the death/reward sequence and the iPad vibration check. The noise hides warnings that matter and makes the code misleading: the jump code, for example, computes a rotation that is never applied. I want these dead values gone so both scripts compile cleanly. Gameplay, camera motion, animations and the reward flow must behave exactly as they do today.

Walking through core_level, I find several locals that are written and never read. In SetRotateCam, _currentRotate starts at 0 and gets Mathf.Abs(_rotateY) added to it, but only _rotateY feeds the camera child's localRotation. The note-file parsing method declares an int i = 0 before its for loop over j. Nothing in that method reads it; the i used later in the ground-effect coroutine is a different variable in another scope. Both ground-effect animation loops compute a _curPosY with Mathf.Lerp(.2f, 1, _t / _duration), but the positions are driven by _dur, the square root of the normalized time.

The jump coroutine declares _fromRotate, _cenRotate and _toRotate and lerps a _curRotate in both halves of the motion, yet only the Y position is assigned to _userTrans. The comment there even admits the rotation values are computed but never applied. In the death sequence, _rewardADie is fetched with GetComponent<Reward_afterDie>() and _posPlatform is built, and neither is touched before the _isReward branch. core_panel's _setVib has an unused _isIPad flag as well.

I could make the jump rotation do something by applying _curRotate to the player. That would be a visible gameplay change nobody has asked for, so it doesn't belong in a cleanup. I could also silence the warnings with pragmas, but that leaves the misleading code in place. Deleting the dead locals is the honest fix. I'll also trim the jump comment so it no longer describes rotation values that won't exist.

The main risk is removing something with a side effect. Mathf.Lerp and Mathf.Abs are pure, and constructing a Vector3 does nothing. GetComponent is only a lookup; I'm fairly sure nothing depends on its being called there, but I'll double-check before dropping it. The lines with real effects stay untouched: the _rotateY increment and decrement with the 0.1 step, the localPosition assignments driven by _dur, the player's Y lerp toward _userPosY + .5f and back, the rotation lerp on the ground effect's child, _player.Stop(), and the _openRewardForPlay branch.

For verification, both scripts should compile without any unused-variable warnings. Play-mode behaviour should be unchanged. The camera still tilts by 0.1 per call in the direction set by _side. The player still rises half a unit over _timeStep * 2 and returns. Ground effects still ease with the square-root curve. Death still opens the reward panel when _isReward is set and takes the other branch when it is not.